No test covers a server that reads a full connection string from its configuration file, where the first thing a client sends is a removal by key. That path can go wrong without anyone noticing: the server must open its database from that string, answer the request, and not fault or hang. I want a test that starts the server as the README does, in its own process, and checks the answer to that first request. The test setup already repeats itself across cases, so adding this case should not copy the same boilerplate a third time.

The test class has two socket tests. Each one asks a loopback TcpListener for a free port, then stops it. The second test also starts the server through the `csharp` tool as a separate process, referencing the BioSocket assembly, calling Listen on that port and sleeping forever. It then connects in a loop that catches SocketException and sleeps 200 ms between attempts, for up to 100 tries, because the child process needs time to start listening. Putting the server in its own process is deliberate: a fault when a client leaves ends the process, and that has to show up as a failure rather than disappear into the test host.

The new case needs the same three steps: a free port, a server process and a patient connect. Copying them a third time would be worse, so I'll pull them into private static helpers, FreePort, StartServer and Connect, and have the existing tests call them. The comment explaining the separate process moves onto StartServer. Connect returns from inside the retry loop. Once the exception filter stops matching at `tries < 100`, the last SocketException propagates, which keeps the old behaviour. I could have added a shared fixture instead, but a fresh server per test keeps each test independent, and plain static helpers are the smallest change that removes the repetition.

For the scenario itself, the server finds its configuration through the registry. The path is stored in LocalMachine under SOFTWARE\DraleVio, as DBPath. I'll write a temporary file containing a single `connstring=` line holding the whole string: Data Source, User ID and Password. I'll build it from an ODBC-style login read with DbConnectionStringBuilder, so I can pick out DSN, UID and PWD. The login comes from MELVALOR_TEST_DSN when that variable is set, and otherwise falls back to a local MelvaLor default. That lets the test run on a developer machine and also take a different database in CI. The test uses `Registry` without a namespace, so I still need to check that Microsoft.Win32 is imported at the top of the file.

The request is RemoveKeyAlpha, then the 0xFE separator, then a customer key that cannot exist. I encode it with code page 28591 so that \u00fe goes out as exactly one byte; ASCII would turn it into a question mark. The assertion reads one reply into a 64-byte buffer and expects exactly "10702". That is probably the server's code for a key it could not find. I still need to confirm it against the command handling before I rely on it. A single Read is enough as long as the server sends that short reply in one write, which I should also check.

Cleanup matters more here than in the other tests because this one changes machine state. In the finally block I kill the server if it is still running, delete the DBPath value and delete the temporary file. Writing to LocalMachine needs administrative rights, so on an unprivileged runner the test fails at setup. That is a real limitation of this test. It does not mean the server is broken.

What the test pins down is narrow. A freshly started server that was configured only with a complete connection string answers a removal by key as its very first request, with the not-found reply, and does not crash or hang. The test does not check the contents of the database. The key it sends can never match, so no real customer record is touched.